When a level is retried after a win, aimed barrels sometimes come back at the wrong angle. This happens when a plain, non-rotatable barrel also carries the "Tonneau" tag. Each aimed barrel should be restored to the angle it had before the retry, so the player's setup is kept.

In both places where the scene is about to be cleared, the code finds every object tagged "Tonneau", clears the Manager's Hand.BarrelRotations, and appends each barrel's euler angles in tag-search order. Plain barrels carry the same tag, so their angles go into the list as well. Whatever restores the angles probably pairs the list with the aimed barrels by index. If so, a plain barrel early in the search pushes every later entry out of place. In the test case, a plain barrel at 90 degrees found first would give the first aimed barrel 90 instead of 60.

The fix is to skip any tagged object without a Rotable component when filling the list, in both the win path and the retry path. That way the list holds only barrels the player can aim. The alternative is to make the restore side tolerate extra entries, but that is harder because index pairing carries no identity. The restore side still needs a look to confirm it iterates Rotable barrels in the same order. A test should place a plain barrel first, then aimed barrels at 60 and 0, win, retry, and check that each aimed barrel gets its own angle back.